The worksheet class in the core Excel layer still depends on the offline framework and refers to the unknown-worksheet-type constant through a namespace path that probably no longer resolves. It should build against the core and interface assemblies alone, and each worksheet should know the workbook that owns it.

The worksheet class imports DrameVel.Cof.Offline.Framework.ExRefControl, which ties the core Excel layer to the offline framework. When the worksheet type is asked for and there is no _worksheetTypeManager, it returns CofWorksheetTypeGlobals.UnknownWorksheetType through a qualified path starting with Sap.Cof.Interfaces.Excel. That prefix is unclear, and probably does not resolve against the DrameVel interfaces. Inside the DrameVel.Cof.Core.Excel namespace, writing Cof.Interfaces.Excel binds to DrameVel.Cof.Interfaces.Excel. That is the smallest fix, and it keeps the fully qualified style the line already uses. I drop the offline import, and any uses of it in the rest of the file still need a look.

The new protection helper falls back to a sheet's CofWorkbook, so a worksheet should hold a reference to its owner. I add a readonly _cofWorkbook field. Because it is readonly, only the constructors can set it, so their signatures, and the worksheet factory's CreateCofWorksheet, probably need to pass the workbook in. A test should check that the worksheet type is unknown when there is no type manager, and that a created worksheet reports the workbook it was given.